Two Starter tests spell out the same pause-menu sequence to quit a match and get back to the main menu: press Start, wait for the pause state, move down three entries to Quit, confirm, then wait for the menu. Duplicating it invites drift if the pause menu layout changes. This should live in one shared test step.

Right now each of the two tests presses Start, asserts that a PauseState appears within 5 ticks, presses DPadDown three times, presses A, and then waits up to 5 ticks for a MenuState. The three downs encode that Quit is the pause menu's fourth entry. If that order ever changes, both copies have to be found and fixed together. MenuSteps already holds shared menu-driving helpers built on StarterGame.press and tickUntil, so I'm adding a static quitMatch(Game1) there that runs this sequence and returns the MenuState. That needs a using for Starter.Pause in that file, and the bomb-recycling test can drop its own import of it.

I'm keeping the PauseState assertion inside the helper so a failure still points at the pause step. The MenuState result is returned as-is, possibly null, so callers keep their own checks. One test asserts it is non-null, checks that startGame has focus, and checks the presented component, and those checks pin the behaviour down. Both tests should pass unchanged.